When a speaker that has been chosen to play the hiss is stopped and started again, the hiss no longer comes out of it. The hush keeps going to the old, dead line until the hiss is chosen again by hand. The hiss should follow the chosen speaker across restarts, so hushing keeps working without re-selecting it.

Right now `HissOn` looks up the speaker by id and stores its `Line` in `hissLine`. The hushed path reads that field once per packet and writes the hissed buffer to whichever line in `lines` is reference-equal to it. If the speaker later gets a fresh `DelayLine`, probably on restart, the stored reference still points at the old one. Nothing in `lines` matches it, so every line gets silence. I could re-point `hissLine` wherever a speaker swaps its line, but that spreads the knowledge around. It is simpler to store the `Speaker` itself in a volatile `hissSpeaker` and resolve `.Line` at packet time.

I keep the single read per packet: `var on = hissSpeaker?.Line`. That way every line still agrees on the target for that packet. I'm assuming `Speaker.Line` is safe to read from the capture thread, and that still needs a look. A null selection, or an id that isn't found, still yields null and so no hiss. A test should select a speaker, restart it, hush, and check that the new line receives the hiss and the others get silence.